The typed getters in the forms data provider (GetDouble, GetString, GetBool, GetDate) still ask for answers using the old QuestionType member names. Other forms code now uses the newer names (Double, String, Bool, Date and so on), and these lookups must follow so the code builds and each getter keeps requesting the same kind of answer as before.

Each getter calls GetResponseFromData with a token and the QuestionType it expects. GetDouble passes QuestionTypeNumber, GetString passes QuestionTypeTextSingle, GetBool passes QuestionTypeOption and GetDate passes QuestionTypeDate. Elsewhere in the forms code the enum is being moved to names like Double, String, Bool, Date, Checkbox and Select, for example in the SetValueInDoc switch and the question's auto-fill and no-selection checks. These call sites have to be updated too, or they refer to members under names the rest of the code no longer uses. I map each one directly: number becomes Double, single-line text becomes String, option becomes Bool, date becomes Date. I keep each getter's meaning rather than regrouping the kinds, and I leave its result handling alone.

GetResponseFromData probably compares or switches on the type it receives. I still need to check that it handles the new members the same way it handled the old ones, especially that the option-to-Bool mapping does not change how booleans are matched. A test should resolve a known token through each getter and confirm the same response and result as before, including CalculationTokenNotRecognized for an unknown token.